In the view model that moves a sales rep between lists, the finance payload built for the linked finance list sits in a local called just `f`. That name says nothing when it is passed on to the waiter-list-add, reassign and unassign/reassign service calls. The helper that builds the payload also stores it in a temporary only to return it on the next line. Readers should be able to tell at a glance what object travels into those calls, and the helper should be simpler. Behaviour must stay exactly the same.

When the active list has a `LinkFinListId`, the code builds an `AdvanceFinanceDto` through `CreateNewFinanceDto` and keeps it in a variable named `f`. That `f` then goes into `DataServiceCallWaiterListAdd`, `DataServiceCallReAssignSales` or `DataServiceCallUnAssignReAssignRep`, depending on the rep's assignment state and the guest and finance-rep checks. The one-letter name is the only problem. Everything around it is written out in full, so `f` reads as a leftover and hides that the argument is the finance DTO. I'll rename it to `advanceFinanceDto`, which matches its type and the name the factory method already uses inside itself.

Inside `CreateNewFinanceDto`, the object initializer is assigned to a local that is returned straight away. Returning the initializer directly removes that step without changing anything: it sets the same properties from the same session sources, including the `(int) linkFinanceListId` cast. That cast would still throw on null. The caller already guards against null, so I'll leave it alone, because touching it is outside a rename.

There is no branching or ordering change. Every call site gets the same object it got before, and `LoadQueuePage` runs where it already did. The comment about navigating home when `FinanceLockType` is neither 0 nor 1 stays true as written. I only need to make sure every use of `f` in this method is renamed, so nothing is left referring to the old name. No new test is needed. Existing tests, if any, should still pass, confirming the same DTO fields reach each service call.